When Windows logs off or shuts down, the server console and its recovery window refuse to close. They cancel the close and hide to the tray instead, so they hold up the end of the session. Both windows should let a Windows session end go through, while the normal close-to-tray behaviour stays as it is.

Right now HideOnClose on the main window sets e.Cancel and hides both windows whenever quitting is false. RecoveryClosing on the recovery window also cancels unless quitting is set. Only Quit or ExternalClose set quitting, so a close with CloseReason.WindowsShutDown is cancelled like a click on the X button, and Windows sees the app blocking logoff. I'll treat WindowsShutDown like quitting in both handlers: skip the cancel and let the close proceed. In RecoveryClosing the check comes before the busy/pending guard, so a running action doesn't block session end either. That is acceptable, because the session is ending anyway. I could set quitting when the session ends, but checking CloseReason keeps the change local and changes no other state. The doc comments need updating too.

The test should pin down that neither window cancels a WindowsShutDown close. I'll invoke OnFormClosing on both the console and the recoveryWindow with that reason, and assert that Cancel stays false.